The scaling component keeps the in-progress scale in a field named as if it were the starting value, even though it is overwritten every frame as the object moves toward the target. The name misleads readers. I want it renamed so the code says what it holds, with no change in behaviour.

Right now the start routine copies transform.localScale into _startScale and sets _endScale from toScale. Every Update that gets past the completed check then moves _startScale toward _endScale with Vector3.MoveTowards at Time.deltaTime * speed, writes it to transform.localScale, and checks whether the end scale has been reached. After the first frame the field no longer holds a start value. It holds the current, interpolated scale, so the name invites someone to read it as a fixed origin and, say, compute progress from it. I'm renaming it to _scale.

I considered keeping a true start value and stepping from transform.localScale directly each frame. That would change how the motion behaves if something else touches the transform, so a plain rename is the right scope. The field is probably private, since no access modifier is visible, and has no serialization attribute in view. That makes it likely that nothing outside this class refers to it, but I'll still search the project for the old name. A test should show the same result as before: starting a scale runs from the current localScale, reaches the target, and sets completed just as it did.